When several DataGridControl instances use the HighlightItem attached property, each grid should select and highlight its own item. Today, if values are set on more than one grid close together, a grid can end up trying to highlight another grid's item, or nothing at all.

At present, OnValidatedChanged copies e.NewValue into a private static field, highlightItem. It then queues SelectAndHighlightItem on the grid's dispatcher at DispatcherPriority.Loaded, and that method looks the item up with dataGrid.Items.IndexOf(highlightItem). Because the field is static and shared by every grid, the deferred call uses whatever value was assigned last, on any grid. If two grids get values before the Loaded-priority work runs, both look up the same object. The grid whose item was overwritten probably gets an index that is not valid for it.

The attached property already keeps the value for each grid, so I'll have SelectAndHighlightItem read it with GetHighlightItem(dataGrid) and drop the static field. I could capture e.NewValue in the lambda instead, but reading the property when the call runs gives the current value for that grid. When one grid changes several times quickly, each queued call then uses the latest value. A test should set different items on two grids before the dispatcher runs and check that each grid selects its own item.